In the settings screen, the code that shrinks button fonts for cultures with longer captions is hard to read. It copies the culture string into `text` and then `text2` for no clear reason. Readers should see at a glance which culture is compared, with the same button behaviour for every culture.

The method reads Helper.MyCultureInfo() into `text`, copies it straight into `text2`, and then branches on `text2`. It does nothing for null, then checks "es", "it" and "se-FI". For "se-FI" it calls btnGoBack.SetTextFont with Trebuchet MS at 9f, and the other branches probably adjust other buttons. The second variable adds nothing, and neither name says it holds a culture code. That is why the block is harder to follow than it should be.

I'll read the result once into a single variable named `culture` and use it in every comparison. I'll keep the nested negated comparisons as they are rather than rewrite them as a switch, so the branch order and the null path cannot change. That keeps this a pure rename. No callers or other files are touched. If tests exist, they should check that "es", "it" and "se-FI" still get their fonts and that null or other cultures leave the buttons unchanged.